The combat powers (powder keg, duelist, fire rounds) reach a run only through its save. Rewards and merchants never offer them, so a run started from the hub cannot earn them. They should be offered alongside the other minor powers, so a hub-started run can pick one up at a power reward.

Right now the setup creates powderKeg, duelist and fireRounds, gives fire and thunder damage types, and bakes each power. It never adds them to levelData.allMinorPowers. The comment says this is deliberate, because other areas' plays depend on what those pools offer. With the new run flow, the hub portal leads through generated rooms to a power reward, and the hero should be able to pick one of these combat powers there. That means they have to be in the pool. Seeding them through the save only would skip the real reward path. Adding them to allMinorPowers after baking keeps the registration in this file, so I don't need a separate injection step.

The earlier concern still holds, so other areas' plays that expect particular offers need a look, because the pool now changes what gets drawn. Once these powers are drawn into a run they may build icons whose conditional-effect events were never serialized. The icon binding has to create those events lazily. A test should check that a hub-started run reaches a power reward offering one of these powers, and that picking it works.